Controller scrolling on this screen is backwards: it turns on when the list already fits the viewport and stays off when the list overflows. It should be on only while the screen is shown and the content does not fit horizontally, so overflowing lists can be reached.

Right now the screen zips `controllerScrollingEnabled` with `backing.customScrollRect.contentFitsHorizontal` using `F.and2`. The result feeds `controllerScrollingInit.setEnabled`. `contentFitsHorizontal` is true when the content's width is at most the viewport's width. So the current combination enables scrolling exactly when nothing needs scrolling. That contradicts the comment right above it, which says a list that fits never scrolls. The fix is to negate the fit flag inside the combiner: shown && !fits. I considered inverting the flag inside the scroll rect instead. That would change the meaning of a property whose name and summary describe fitting, so I keep the fix at this call site.

Edge cases: equal widths count as fitting because the check is `<=`, so scrolling stays off. The flag starts out true, but the getter refreshes it before returning it, so scrolling starts from a measured fit. When the screen is hidden, scrolling must be off whatever the fit is. A test should pin all three: shown and overflowing enables, shown and fitting disables, hidden disables. While I'm here, I'll drop the audio, sound and player usings, which look unused now, after confirming the file still compiles.